Several methods in the authorization code store a value in a local variable only to return it on the next line. Static analysis flags this as noise. The wanted outcome is for these methods to return the expression directly, with identical behaviour, so the code reads cleanly and the warnings go away.

In this file, the method that ends by calling ConvertResponse(results) assigns the outcome to a local called result and then returns it. The client-context helper does the same thing with TokenHelper.GetClientContextWithAccessToken and a local called clientContext, and that line also has trailing whitespace. Neither local is read anywhere else. Each one is there only to be returned, so it is the same redundant-temporary pattern an analyzer would flag. I will return the call expressions directly. The early return null guard for an empty SharepointUrl stays where it is. Evaluation order and return types do not change, so callers see nothing different.

I am applying the same cleanup elsewhere in this pass: EncodeTo64, the custom CSS builder, and the cache serialize/deserialize helpers. In the cache helpers the return stays inside the using blocks, so disposal is unchanged. No new tests are needed. Existing tests for ConvertResponse and context creation should still pass without modification.